The Teams user-chats backup does not build against the rest of the project. It refers to an extension namespace that does not exist under that name, `User` is ambiguous, the chat-sender cache is declared with a type that does not match how it is used, and the children lookup on the REST service is called with an argument form it does not accept. There are also two smaller problems. Failures are logged as coming from the channel-message feature. A missing chat raises a not-found error that does not say which chat. The feature should compile again and log and report accurately.

This part of TeamsUserChatsBackupFeature builds chat message previews and marks which chats need a preview update. It currently imports JalveBex.Core.Office365.Infrastructure.Extensions. The neighbouring files of the same feature import Infrastructure.Extension, so that singular name is the one to use. The file also pulls in both Microsoft.Graph and other namespaces that probably define a `User`. A sibling partial already solves this with a `User = Microsoft.Graph.User` alias, and I'll do the same here. Since `ErrorWithSource` is called on the logger, I'll add Serilog as well.

The sender cache is declared as ConcurrentDictionary<string, User>. The comment above it says GetOrAdd stores the task, so that parallel messages from the same sender share one Graph request. The declared type doesn't match that intent. The cache should hold Task<User?>, because a lookup may find nobody. Storing finished users instead would let two concurrent misses each fire a request, and that is exactly what the comment rules out. For the GetProtectedObjectsChildrenWithVersionAsync call, the named `cancellationToken:` argument doesn't resolve. I'll pass null for the filter position and the token positionally. It's probably worth checking that null is the intended "no filter" value for that parameter.

Preview marking currently rebuilds the stream element with a `with` expression and a copying TeamsMessage constructor. That shape probably isn't available on these types, meaning the element is likely not a record and there is no copy constructor. So I'll set UpdatePreview = true directly on the existing TeamsEmail. This mutates an instance that other code may hold. Within this stage, though, the element is returned right away and not reused. I should still look at whether anything upstream reads UpdatePreview from the same TeamsMessage and expects it unchanged. The comment needs to say the flag is set in place, not that the original stays untouched.

Two accuracy fixes come along. The catch in SendChatsMessagesPreviewAsync logs nameof(TeamsChannelMessageBackupFeature), which misattributes errors in the logs. The sibling partials are switching their own catches to TeamsUserChatsBackupFeature, and this one should match. The fallback when Graph returns no chat throws TeamsFolderNotFoundException with no context. Passing the chat's UniqueId makes the failure traceable, assuming the exception takes an id argument. That needs confirming against its constructors.

For tests, I want to pin down three things. First, two messages from the same sender processed in parallel should trigger a single Graph user request. Second, a chat that is not one with a second participant should come out with UpdatePreview set. Third, a null chat lookup should raise TeamsFolderNotFoundException carrying that chat's id. A check on the logged source name for the preview failure path would also guard against the name drifting again.